When a discount-sum transaction is confirmed, the confirmed copy comes back without the original's Id, Description, loyalty program code and source, so those details are lost. Confirming should keep them, the same way the other unconfirmed transaction types already do.

GetConfirmed on DiscountSumTransaction builds a new instance through the public constructor. It passes CreatedOn, the supplied guest, the OrderId value, Sum, MarketingCampaignId, ActionId and TerminalGroupId. Nothing else is copied. Id, Description, LoyaltyProgramCode and Source are not constructor arguments, so the confirmed transaction gets whatever defaults those properties have. Anything that relies on the confirmed object keeping its identity or origin would then see a mismatch. The task says the other unconfirmed transaction types carry these four over, which is probably the convention here, though I still need to check that against the sibling classes.

The least invasive fix is an object initializer on the constructor call that sets those four properties from this. This assumes they have setters reachable from here, which I need to confirm. Widening the constructor would touch every caller, so I will not do that. The guest argument still replaces the stored guest. OrderId.Value still throws if OrderId is null. A test should confirm a transaction with all four fields populated and assert they match on the result, alongside the existing fields and the new guest.